There is no UI test covering what happens when someone in the "Группировка договоров" list clicks "Новый", leaves the name empty and presses "Создать". The group must be refused with the data form's own message about an unfilled field, not with an exception. Today that regression can slip by unnoticed. There is also a problem with how modal texts get collected. Under Mono a message box's text is not recorded, so a refusal message can't be asserted at all.

The modal-closing helper walks Application.OpenForms, skips the disposed forms and those that the onModal callback claims, and records each remaining modal as its title plus the Text of all its controls. Mono's message box draws its message itself, and none of its controls holds that text. So a "Данные не сохранены" box is recorded only by its caption and buttons. I read the message from the form's non-public field msgbox_text through reflection and put it before the control texts. If the field is missing, the value is null and it is simply dropped. A wrapper around MessageBox would be cleaner, but that would mean changing production code just for tests.

The new test opens the list and calls New inside ClosingModals. When the SupplierContractGroupForm window first appears, it posts a click on CreateButton through BeginInvoke and counts steps. The window is kept open until the click has run, and after that the timer closes it so its texts get recorded. The test then checks that the form was actually shown. It also checks that one message contains both "Данные не сохранены" and "Не заполнено поле", that some text contains "Создать", and that nothing mentions "Exception". Cleanup closes the list and any forms opened since the test started.